When a SoldierMummy reaches a waypoint, it spends that frame still turning toward the waypoint it just reached instead of the next one. It should turn toward its next target as soon as it arrives, so its facing matches where it actually walks next.

In Follow, Direction is computed from jp.WayPoint[WayPointIndex] before the arrival check. Once the mummy is within 0.1f of the waypoint, WayPointIndex advances, or wraps to 0. That frame's rotation still uses a vector toward the old waypoint. This vector is nearly zero, because the mummy is standing almost on the point. So the mummy either holds a stale heading or gets a degenerate look direction for a frame. The fix is to compute Direction after the index may advance. I will not special-case the arrival frame or recompute the vector a second time. Moving the one line keeps a single source of truth, and the comment is rewritten to explain the new ordering.

Edge cases are the wrap back to index 0 and the speed switch at WayPointIndex == 2. Both already read the updated index, so they should not change. Other walkers, such as the pool patrols, probably need the same treatment. A test should check that a short loop actually returns to its first point, and that the witness arrives at WitPath[1] only after the wait.